The two simplification helpers in the proportion section manager, the two-component and four-component versions of MostSimplify, each build a temporary vector only to return it on the next line. This is small noise in code that is already dense. It should read more directly, and the ratios they return must stay exactly the same.

Both overloads take the last element of the sorted common-factor list as the greatest common factor. They divide the components by it and store the result in a local, TempVector2 or TempVector4, which is returned at once. The local is never read for anything else, so constructing the vector in the return statement itself does the same work with one less name to track. The Vector4 version divides x and y by MostNum and z and w by MostNum2. That pairing has to survive as is, and so do the argument order and the division expressions.

I am not touching the factor search, the bubble sort or the assumption that the lists are non-empty. The comment already explains that the list is non-empty because 1 is always a common factor for positive terms, and changing that logic would be out of scope here. Nothing outside these two methods should need edits. A quick check would be that simplifying a ratio such as (4,6), or a four-term input, gives the same values as before.